The library no longer builds now that the public ObjectType enum and the COM interop Interop.RAD2D.ObjectType are separate types. The wrapper factory compares an object's type against the public enum but hands that same value to wrapper constructors and cache lookups that expect the interop enum, and C# will not convert between them implicitly. Sibling files hit the same errors. I want the wrapper factory compiling again, with every object still getting the same wrapper class and type tag as before, so callers see no change in behaviour.

The factory method is a long if/else-if chain. It tests radObjectType, a public ObjectType, against values such as ObjectType.igBoundary2d. For each match it builds the wrapper, such as Arc2d, Balloon, Circle2d, Dimension, Group, Leader, TextBox, Relation2d, OffsetWithHintRelation2d or SmartFrame2d, passing the cast COM object, radObjectType, oidRoadmap and readOnly. Anything unmatched falls through to a generic DependencyObject tagged igDependencyObject and created with readOnly false, so the method never returns null. The untyped overload asks ApplicationStarter.GetRADObjectType for the type and then calls the typed IWrapperCache.GetWrappedObject.

The trouble is that these boundaries now take the interop enum. The TextBox and Relation2d constructors, for example, take Interop.RAD2D.ObjectType for radObjectType. GetRADObjectType returns a value the local ObjectType variable can no longer take directly. GetWrappedObject's two-argument form wants the interop type too. Two distinct enums never convert implicitly in C#, so every one of these call sites is a compile error.

I could change the dispatch to test interop values, or change every wrapper constructor to take the public enum. The first would touch every comparison and move the public enum out of the code that reasons about public types. The second spreads into each wrapper class and their bases, which take the public ObjectType. TextBox and Relation2d show this: they receive the interop value and cast it to ObjectType for base. I'd rather leave the signatures alone and put an explicit cast at each crossing. Each constructor argument becomes (Interop.RAD2D.ObjectType)radObjectType. The fallback passes (Interop.RAD2D.ObjectType)ObjectType.igDependencyObject. In the untyped overload I cast GetRADObjectType's result to ObjectType and cast it back when calling GetWrappedObject. A switch mapping each name would be more explicit, but it would be long and easy to let drift.

A cast between enums copies the underlying integer and checks nothing. This only preserves meaning if both enums give the same member the same number, and I probably can rely on that because the public enum seems to mirror the interop one. I still need to check values like igTextEdit, igAddIn and igDependencyObject. A value missing from one enum casts silently rather than failing, so a mismatch would show up as a wrong type tag, not an exception. The round trip in the untyped overload goes interop to public to interop, which is lossless for any integer. It also sends the same value into the typed path as the direct call does.

The same pattern has to be applied elsewhere. That includes the Variable creation and untyped GetWrappedObject in the neighbouring cache class, and the switch-based factory that builds Circle2d, Arc2d, Line2d and the rest. It also covers the AddIn lookup, the TextBox base call and its Type getter and TextEdit lookup, and Relation2d's base call and its AttributeSets construction. More files probably need the same casts before the build is clean.

A test should wrap a COM object of each kind and check two things: the wrapper class, and that its reported type equals what the COM object reports. It should also cover an unrecognised type, which must yield a DependencyObject tagged igDependencyObject and not read-only. The untyped and typed GetWrappedObject calls should return equivalent wrappers for the same object.